The value converter that wraps a TypeConverter ignores the culture WPF passes to Convert and ConvertBack. Numbers, dates and similar values therefore format and parse under the thread's current culture, not the binding's. Conversions should honour the culture argument in both directions.

Right now Convert calls typeConverter.ConvertTo(value, targetType), and ConvertBack calls typeConverter.ConvertFrom(value). Those short overloads use the thread's current culture, so the binding's culture parameter is never used. A binding with a ConverterCulture set, or a view whose language differs from the thread culture, can render a decimal with the wrong separator, or fail to parse what the user typed. The fix is to call the overloads that take a context and a CultureInfo, passing null for the ITypeDescriptorContext because there is nothing meaningful to give. I am not changing the CanConvertTo and CanConvertFrom checks, nor the fallback of returning value unchanged.

The existing comment notes that ConvertBack calls value.GetType(), so a null value still throws NullReferenceException. That stays out of scope here. Tests should bind a double through this converter with a culture such as de-DE while the thread culture differs. They should then assert that "1,5" round-trips to 1.5 and that formatting uses a comma.